The RPC client test fixture builds its environment file without stating a character encoding. This leaves the client's text encoding during the tests up to whatever default applies. Tests that send or receive non-ASCII strings should run under a known encoding, UTF-8, so they behave the same on every machine.

The constructor of RpcClientTests picks free ports and starts an RpcStandIn. It then writes an env file through envFile and hands it to com.inspire.rpc.client.Environment.setEnv. That file sets DCE_BROKER, DCE_DEBUGLEVEL, DCE_LOG and DCE_CLTIMEOUT=0, but it sets no encoding. The client therefore probably falls back to a platform or built-in default. String marshalling in the tests then depends on the host, which matters for any case that round-trips characters beyond ASCII.

The smallest fix is one more DCE_LANG=utf-8 line in that same env string. Every test then picks it up through the shared constructor, and no per-test setup is needed. I still need to check that the client reads DCE_LANG and accepts "utf-8" in that form. I also need to confirm RpcStandIn decodes the same way, or the two sides will disagree. A test should send a string with non-ASCII characters and check it comes back unchanged.